Clicking a level button on the level-select screen overwrites the player's saved progress value (SceneLevel.passLevel) with whichever level was picked. The startup log also labels that progress value as "currentLevel". Picking a level should only record which level to play, and leave the progress untouched.

Right now OnClickLevel parses the level number from the button name, taking the characters after the first five, and writes it into SceneLevel.passLevel. It then loads "Level1" if that value is 1. The Start log prints SceneLevel.passLevel under the label "currentLevel". So one static field does two jobs: it holds the furthest level reached and the level just chosen. Choosing an earlier level lowers the recorded progress. I'll write the chosen level to SceneLevel.currentLevel, use it for the load check, and log that field under the "currentLevel" label. Other readers of passLevel should probably be checked too, in case any of them really mean the chosen level.

The parsing stays the same, including the throw on names of five characters or fewer. A test should set passLevel and currentLevel to different values and check that the log shows "currentLevel" with the current level. After clicking Level1, currentLevel should be 1 and passLevel should keep its earlier value.